Typing an extension name that does not exist on a feature source, when no layer shows it, should stop commands such as MAPAPPENDJOIN with the usual "not valid" error line. Today the name seems to be taken for an existing, unshown extension, so the command goes further than it should.

GetLayerIdHandle looks for the first layer in the working database whose FeatureSource and FeatureClass match. If none matches, it stores featureSourceName in unshownExtensionSource, which its comment describes as the source of an extension that no layer shows. But "no layer matches" is true both for a real extension that is not drawn and for a name that simply does not exist, such as a typo. Later code that reads unshownExtensionSource probably treats the input as a real extension. It may open a dialog or report the source as offline instead of rejecting the input. I still need to look at how callers use that field to be sure.

The fix is to record the source only when no layer shows the extension and IsExtensionValid confirms it exists on that source. Otherwise the field is set to null, and the handle result stays the same. I am keeping the check inside GetLayerIdHandle rather than adding it to every caller, so the field keeps the meaning its comment now gives it: an existing extension that no layer shows. The tests should cover three cases. An unknown extension name with no layer must give the invalid-input line. A real extension on an offline source with no layer must still be handled as unshown. A window that opens when the test does not expect one must fail the test instead of hanging it.